When a page-based request asks for only part of a Bitbucket page of repositories, the returned page still carries the host's next cursor and last-page flag. Repositories left past the window get skipped or the listing ends early. Pagination should resume where the window actually stopped.

In BitbucketPaginationHelper, a page-based pagination request cuts the fetched repositories with SkipInsidePage and Take. The resulting BitbucketClientPage still copies bitbucketPage.IsLastPage and bitbucketPage.NextCursor untouched. Those values describe the whole host page. So when the window stops before the page's end, the next call jumps to the host's next offset, and the unread tail of the page is never returned. Worse, if the host says it is the last page, the caller stops, even though repositories remain.

I am adding a check that the window reached the end of the page. The page's Repositories.Count must be no more than SkipInsidePage plus the taken count. No pagination object also counts as whole. Only then do I pass the cursor through and honour IsLastPage. Otherwise I report not-last with a null cursor. Presumably the caller then falls back to its own page-based offset to refetch the rest, and I still need to check that it handles a null cursor that way. A test should page a Data Center listing through a window smaller than the host page and assert that every repository comes back exactly once.